Several comments in the level-loading and collision-sound code are stale or misleading. One cites a hard-coded "% 5" wrap where the code now wraps on a named level count. One calls the ghost-to-target substitution "bloom into peer". One calls a switch a "bucket". I want these comments corrected so they describe what the code actually does and don't mislead whoever next touches multiplayer level selection or collision sounds.

The code itself stays the same, and only the wording is wrong. In the multiplayer branch, `_ilevel` is picked with `fgMath.RangeRand(0,4)`, and the comment says this matches a "% 5" wrap above. That wrap probably now uses `NB_DUO_LEVELS`, so I'll name the constant rather than a literal that can drift. I still need to check that `NB_DUO_LEVELS` really is the wrap used above and that `RangeRand(0,4)` stays consistent with its value. If it doesn't, the comment would be wrong again.

In the collision-sound code, the lines that map `OT_GHOST` to `OT_TARGET` carry the comment "transform bloom into peer". I'll reword it to say that a ghost sounds like a target. The `SWITCH_SWITCH` branch talks about "a bucket". The condition actually checks the ball's `Shape` and `SwitchIsOff`, so it should say "a switch … while it is on". `BucketSoundPlayed` keeps its name, since renaming it touches other code. Nothing here needs a test, since behaviour doesn't change.